Two paths through the DMS layer fail today. A service provider metadata entry marked environment="DFL", such as the one naming the shell service, cannot be resolved: nothing answers for the DFL environment, so the shell service cannot be obtained that way. Separately, when a Saperion mask macro passes its native document to TorriRio.CDokument.SaveChangesEx, the document cannot be taken into our own Saperion layer. I want both paths to work. The DFL entry should start the DFL application and return the shell service. SaveChangesEx should save a document only when no other user holds it, and return false otherwise.

The provider already reads tests/DmsServiceProviderMetadata.xml, and for an entry with environment="DFL" it asks whatever is registered as IDflEnvironmentManager. ApplicationManager is registered only as IApplicationManager, so that request has no real answer. Yet ApplicationManager is the class that owns the DFL runner and already has GetDflServiceFromKey and LoadDflPlugIn. I will have it also implement IDflEnvironmentManager and add a second DmsService attribute for that interface. The explicit interface methods just delegate. GetService sets continueSearch to true first and then passes it by ref, so the lookup itself decides whether the provider goes on searching. A separate adapter class would end up holding a second reference to the same runner. Reusing the existing manager keeps one application per process.

On the Saperion side, the COM adapter gets a raw Com.Saperion.UBI.Document from the macro. According to the comment I am adding, BaseCoClass.ToNative wraps it. Our IDocument implementation, though, is a private nested class inside the low-level API. I will make Document public and add a constructor that takes the caller's object. It pairs that object with the Native session of the registered ISaperionApplication, which it gets through INativeObjectSupplier. This keeps the document in the session the user is logged into, rather than opening a new one. The casts are hard, so an object of the wrong type or an unregistered application fails loudly. I think that is better than quietly saving through some other session.

Edge cases: the registered application has to be logged in before the macro hands anything over. The lock check has to see a lock held by another user, not only by the same session. After a successful save the document must not stay checked out, so another user should see nobody in CheckedBy. I still need to look at how SaveChangesEx treats the silent flag when it refuses to save.

For the DFL test I clear EnvironmentSupport.DflApplication and WorkItem first. I request the shell service and assert that it is a DmsShellService and that a DflApplication now exists. The manager is terminated in finally so later tests start clean.

For the Saperion test I put a folder holding ubiusers.txt (the current user and HUBER) and a one-document archive.xml at the front of PATH. I log in, load uid 0B01 directly, and call SaveChangesEx through CreateByProgId("TorriRio.CDokument"). The first call must succeed and leave CheckedBy empty. Then a second low-level application logs in as HUBER and locks the document. The second save must return false, and HUBER must still hold the lock. Cleanup unlocks and disposes the second application, resets the native object, and restores PATH, so no other test inherits the fake client or a stale session.